Price formulas can use carton (CT), truckload (TL) and container (CH) costs, but not the product's pallet cost. A formula such as CT+PL+TL+CH should price correctly, with PL taking the pallet cost, so that pallet-based pricing can be written like the other package levels.

The calculator turns each named token into a single-letter variable. CT becomes x, TL becomes c and CH becomes v, and each is read from Carton, Truck or Container. A variable is added to the evaluator only when its letter still appears in the expression. Pallet has no token, so PL either fails to parse or is taken apart by the later P handling. The comment there says any P left after P10–P12 and P1 is treated as the pad cost. I will follow the same pattern. I read Pallet into vb, replace "PL" with "b" alongside the other package tokens, and add "b" to vars when the expression contains it.

Order matters. PL must be replaced before the P rules run, or its P becomes the pad variable. I also need to check that no earlier replacement, such as the one for LP or L, eats part of PL. I also need to confirm that b is not already used as a variable letter. A test should price CT+PL+TL+CH against known carton, pallet, truckload and container costs. The existing tokens, including LP and P10, should still price correctly.